When the app is signed out and a fault comes in from the module, the fault log shows it without the server's texts, and its row offers to sign in. After the user signs in from that prompt, the fault list reloads, but the faults already active keep their placeholder texts. The user does not see the real description, for example "Low oil pressure", until the fault comes around again. Signing in should refresh the active faults' texts at once, so the row the user just tapped shows the server's description.

In the view model, the "CloudAuthUpdate" subscription runs only OnRefreshCommandExecute when the cloud reports a successful sign-in (true), and does nothing on sign-out. That refresh rebuilds the list from whatever the fault service already holds. A fault that came in while signed out was probably resolved without server texts, so the list redraws the same placeholder data. The cause seems to be that the fault service never re-fetches its data on sign-in, not that the list fails to redraw.

My fix is to await _faultService.RefreshFaultData() inside that true branch, before OnRefreshCommandExecute, so the list is rebuilt from refreshed faults. I keep the sign-out case as it is, and the comment should say the active faults' texts now refresh along with the list. I could instead make the list refresh itself look up texts, but that puts cloud knowledge into the view model. The service already owns fault data, so asking it to refresh is the narrower choice. The order matters: refreshing the list first would still show stale text.

For the test, the Connected helper always signs in. It needs an option to stay signed out, defaulting to signed in so the other tests are unchanged. I'll extend ActiveFaultsComeAndGo… to start signed out. After the fault appears and the notification is checked, the test selects the row, waits for the ModalAlertPage popup, and clicks the LogInButton button. It then waits until the single fault's ShortDescription is "Low oil pressure". This pins down that sign-in alone, with no new fault event, brings in the server's texts. The existing detail-page steps follow, reselecting the row, so they now run against the refreshed fault.